When one contained adapter fails to initialize, the multi-adapter context disposes itself before rethrowing. The caller then gets a context already torn down under it, and the original error can be obscured. Initialization failures should propagate unchanged, with disposal left to the context's owner.

Right now the initialization loop fills a ContextType array by awaiting GetInitializedContext for each of the Adapter.ContainedAdapters. If any call throws, the catch assigns the partly filled array, with null slots from the failing index on, to AdapterContexts, calls DisposeAsync on this context and rethrows. That means a context disposes itself from inside its own setup. If DisposeAsync does not tolerate null entries, or if a contained context's disposal throws, the original exception is probably replaced by a less useful one. If the owner also disposes on failure, which still needs a look, this context gets disposed twice.

I'll drop the try/catch and keep the plain loop, so the exception leaves unchanged and AdapterContexts is set only on success. A partial cleanup that nulls or skips entries is possible, but it still leaves the self-disposal in place. Contexts created before the failure are no longer released here, so I need to check that callers dispose a context whose initialization failed. A test should have the second adapter throw and assert that the same exception reaches the caller and that DisposeAsync was not invoked during initialization.